Every import reader in the integration app builds its own "Select * from ..." table name with the same inline expression. It picks Sheet1 for workbooks and the bare file name for text files. The expression is copied into the master imports, the custom credit-card CSV import, the user, bank, currency-rate and other readers. Any change to how a sheet or file is chosen would have to be repeated in every copy, and the copies could drift apart. I want one shared place that decides the table name, with every reader using it and behaving exactly as today.

Each reader that loads an uploaded file works the same way. It calls SetConnectionString (or already holds a ConnectionString) and opens an OleDbConnection. It then builds an OleDbDataAdapter whose query is "Select * from " plus a ternary. If the lower-cased FileName contains ".xls", the table is "[Sheet1$]". Otherwise it is "[" + Path.GetFileName(FileName) + "]", because the text provider treats the file itself as the table. The same expression appears in several methods of the master import class, in the custom CSV import, and in the Classes-namespace readers. One reader first assigns it to a local `table` variable and the others inline it.

There is no bug to fix here. The problem is duplication. The rule for which table to query is a single decision, and it is written out in many places. If someone later wants a different sheet, or wants to tell .xlsx apart from .xls, they have to find every copy, and missing one would make that reader quietly behave differently from the rest.

I will put the rule in one internal static method on the ImportExcel class in the Classes namespace. That class already holds several of the readers, and it uses the same ConnectionString and Path setup, so it is the natural home. The method will return exactly the string the ternary produces today, brackets included, so each caller only swaps the expression for the call and keeps its "Select * from " prefix. I considered adding a shared "build the adapter" or "fill a DataSet" helper instead. I decided against it because the callers differ in how they get their connection and what they do after Fill. Pulling only the table name out keeps the change small and leaves each reader's flow as it is. Making the method internal keeps it inside the assembly, which is all the callers need.

The callers outside the Classes namespace have to reach the helper. In the master import class I will qualify it as Classes.ImportExcel. In the custom CSV import it is referenced as ImportExcel, which probably relies on an existing using directive for that namespace; I should confirm that it compiles. The reader that keeps a local `table` variable loses the variable and calls the helper inline like the others. I also need to search the project for any remaining copy of the ".xls" ternary so none is left behind.

The behaviour must stay byte-for-byte the same, so the edge cases of the current rule carry over unchanged. The check is a substring test on the lower-cased full path, so ".XLS", ".xls" and ".xlsx" all map to "[Sheet1$]". Any path that contains ".xls" anywhere, even in a folder name or in the middle of a file name, also maps to "[Sheet1$]". For everything else only the file name is used, not the directory, and it is wrapped in brackets. Whether the substring test should be tightened is a separate question that deserves its own look; this refactor deliberately does not change it.

A small unit test on the helper should pin the contract. "data.xls", "DATA.XLS" and "data.xlsx" should each give "[Sheet1$]". A full path to "rates.csv" should give "[rates.csv]" without the directory. A path to a text file inside a folder whose name contains ".xls" documents the current substring behaviour. Beyond that, running one existing workbook import and one CSV import should show that the readers still fill their DataSet from the same table as before.